Three tests in the obstacle aggregation test class each repeat the same five-line block. The block creates an AggregateObstacleEngine, checks that Initialize returns an empty string, runs AggregateObstacles for chart "VFR-1" with a 1 nautical mile search radius and a 0 metre vertical setting, and checks that the message is empty. Because the copies are slightly different in form, it is hard to see that the three runs are meant to be the same. A change to the shared run has to be made three times. The tests should state this run once, and each test's assertions and behaviour should stay exactly as they are.

Right now three test methods each build their own AggregateObstacleEngine, call Initialize on the workspace cast to IWorkspace, and assert an empty result. Each then calls AggregateObstacles with null, null, 1, esriNauticalMiles, 0, esriMeters, "VFR-1", a fresh ToolResultStatisticCollectionClass and a new CancelTrackerClass, and asserts that the returned message is empty. The first test, AggregateObstacles_GroupsTheObstaclesWithinTheSearchRadius, stores the statistics collection in a local typed as IToolResultStatisticCollection. The other two create it inline. Apart from that, the arguments are identical in all three.

The problem is duplication, not wrong behaviour. The setup and the first assertions are the same each time, and the small differences in form make the reader compare them to be sure. If the engine's Initialize contract or the AggregateObstacles parameters ever change, three places need the same edit.

I'll pull the block into a private static helper that takes the IFeatureWorkspace. It will initialize the engine, run the 1 NM aggregation for VFR-1, and assert both empty strings. A summary comment will say that it groups the store's obstacles for chart VFR-1 within a 1 NM radius and that the run ends without a message. The helper's name will carry that 1 NM meaning, so the call sites read as what they do. I thought about making the radius and chart into parameters, but every caller uses the same values. Parameters would only add noise without another real case to serve. Another option was a class-level fixture or constructor that builds the engine. But each test sets up its own workspace and obstacles before running, so the call has to happen in the middle of the test, and a helper method fits that.

One detail to check is the statistics collection in the first test. The local variable is only passed to AggregateObstacles, and nothing after the call in that test reads it. So creating it inline inside the helper loses nothing. If a later test needs to inspect the statistics, it can call the engine directly or the helper can be extended then. The assertions inside the helper still run through xunit's Assert, so a failure is reported the same way, though the stack trace will point into the helper.

Nothing outside this file needs to change. AddObstacle, TestStore.Reopen and the post-run checks stay as they are. Those checks are the two ObstacleGroup features in the first two tests, and the single group with the Z-aware class note in the third. The helper just sits next to the existing AddObstacle helper.

For verification, the three tests should pass exactly as before. This refactoring adds no new test, and the existing ones already pin down the behaviour: an empty Initialize result, an empty aggregation message, and the group counts read back from the reopened store.